Opening a screenplay does not put the main window back the way the story was left. Which sections were hidden, whether a full view was on, where the splitters sat, the board layout (cork board, list or a big scene card), the font size, the zoom and the reference grids all need setting up again by hand. A story should open exactly as it was saved. A brand-new story, which stores almost none of this, should open with every section shown and no full view. Any failure should be reported rather than leaving the window half laid out.

Right now the code that finds a card's control on the board or in the list view walks the panel's controls and compares each control's ScreenplaySceneCard with the card it is given. The card controls are moving to a property named SceneCard, the same name BigSceneCard uses for the card it shows. So these lookups in the refresh and indicator routines need to follow that name, for both the cork board (case 1) and the list view (case 2). Nothing else about those loops changes.

The real gap is that nothing lays the window out from what the screenplay stores. I want one routine that runs once a story is loaded. WindowState is a Long with one decimal digit per setting: maximized or not, then which full view is on (0 to 4), then title/logline, beats, litter box and general notes. A new story stores only the first digit. I pad the state to six digits with no full view and every section shown, and I write it back so later saves see the complete form. CLng drops a leading zero, so an unset state is treated as not maximized. When a full view is on, it overrides the stored flags: only its own section shows. The board is the exception, because it keeps the litter box if that was showing.

For the splitters I set _skipit first so the SplitterMoved handlers don't treat my changes as the user's and store them back. A SplitContainer won't keep both panels collapsed, so I expand one panel before collapsing the other. The stored distances are percentages of each splitter's height or width, which lets them scale with the window size. After that comes the chrome: SetupWindowForEmpty hides menus and toolbar buttons, so they have to come back. tbFullViewRestore shows only when a full view is on, and the litter box menu text has to match its state.

Next I fill in the title, logline, page count and genre. The beats grid stays read-only until both title and logline exist. I reapply the fonts and check the font and zoom menu items whose Tag matches the stored setting. Then I push page count, board size and zoom into _BoardSections. Each reference grid uses three rows per item, with one placeholder row when the list is empty. I create one control per board and litter box card, keyed by SceneCardID in _SceneCardControls, so the board and list views can reuse the same controls until the story closes.

For the board itself I reopen the big scene card only if BigSceneView says Big and that card still exists among the board cards. Otherwise I reset BigSceneView to Normal and show the list or the cork board, whichever BoardView says. A stale big-card ID therefore falls back to the board quietly instead of failing. Any exception goes to frmError, and _skipit is cleared after the Try block so a failure can't leave the splitter handlers muted.

Tests should check several things. A story saved with a one-digit state opens with every section visible, and its stored WindowState becomes six digits. A board full view with the litter box hidden shows only the board. A big-scene setting that points at a missing card ends up on the cork board with BigSceneView set to Normal. The card controls exist for both lists. No error window appears at any point.